The score-ranking tests cover a new top score and a score that only just makes the list, but nothing checks what happens when a new score exactly equals an existing entry. The ordering of tied entries should be fixed and protected against regressions.

After each Engine.Reset the board probably starts as 900 down to 100 with names p1 onward; I infer this from the 50 case, which ends with 900 through 100 followed by 50. Submitting 1000 and 50 through Ranking(...).pressed_done() is already checked, but a score equal to an existing one never is. That is where an insertion comparison of greater-than versus greater-or-equal decides the order, so a quiet change to that comparison would go unnoticed.

I'll add a case between the existing ones: reset, submit 700, then read the first five intscore and stringscore entries. Ints should give 900, 800, 700, 700, 600 and Strings should give p1, p2, p3, Zed, p4. "Zed" is probably the name the Ranking helper enters. That pins the rule that the earlier holder keeps the higher place and the new score goes right after it. Checking names as well as ints matters, because the two 700s can only be told apart by name. Five entries are enough to show the order on both sides of the tie.